The player's command console can't act as the external editor does, and its object dump says little about what the canvas draws. I want a console command that takes an editor message, hands it to the game scene (loading that scene first if needed), and prints the reply. A message with no reply should be reported as such. The dump should also describe canvas content: where each canvas object sits and at what scale, each sprite's texture, size in canvas pixels, tint and non-default material, and text meshes. UI images should report any tint, not just reduced alpha. Without this, editor previews can't be scripted or checked from the console.

The command loop reads a verb and the rest of the line, acts on the engine and runs a frame. Nothing in it reaches the editor bridge, so testing how the game reacts to the external editor means going through the editor itself. On the describing side, `Describers` holds only `DescribeUI`. That covers UI text, images, buttons, toggles and inputs. The canvas layers, sprites and text meshes that make up a story scene appear in `Dump` as bare names. For UI images, `DescribeUI` adds something only when `image.color.a < 1f`, so a coloured tint at full alpha is invisible.

For the new `editor` verb I'll pass `rest` straight to `EditorInteractManager.Instance.InstantMessage`, so the console sends exactly what the external editor would. That manager is built as part of the game scene (`GameScene.Build` creates it). So when `EngineHost.CurrentScene` isn't `GlobalSceneManager.GAME_SCENE`, I'll load that scene and run one frame so its components start before the message arrives. The reply gets printed right away. A null return, meaning the message was dropped, prints "(no reply)". A reply that is empty because the message had no requestID prints as a blank line. I can't fold those two cases together, because they mean different things. After printing I'll run another frame, since handling a message probably schedules work that only shows up on the next update, and a following `dump` should reflect it.

For the canvas I'll add a separate describer, `DescribeCanvas`, next to `DescribeUI` in `Describers`, rather than growing `DescribeUI`. The list is built for this: the game scene already adds its own story describer to it. Canvas objects are recognised by where they sit. A canvas object's parent is named "camera", and that parent's parent has a name starting with "layer<". That is probably how `CanvasManager` lays out its hierarchy, and I should confirm it before relying on it. For those objects I'll report `CanvasManager.GetObjectPosScale(go.name)`, which is the canvas coordinate and scale an author writes, not the Unity transform.

For sprites I'll report the texture name and `sprite.size` times the local scale, which should come out in canvas pixels. The tint is the material colour multiplied by the renderer colour, since either can carry it. The tint is shown only when it isn't white, and the shader name is shown only when it doesn't end in "Default". A `TextMesh` reports its text. Anything else returns null, so the dump stays quiet for plain containers.

Some edge cases need care. A sprite renderer without a sprite must be skipped before its texture is touched. I'm assuming the shared material is always set, which I'll check for renderers the canvas builds. Objects named like canvas objects but placed elsewhere fall through to the sprite and text checks. For UI images I'll switch from printing alpha to printing `#RRGGBBAA` through a small `Hex(Color32)` helper whenever the colour isn't white. That covers alpha and hue together, though existing expected dump output that mentions "alpha" will need updating.

Tests should drive the `editor` verb from a scene other than the game scene and check three things: the scene gets loaded, a reply is printed, and a message that gets no reply prints "(no reply)". They should also dump a scene built from a small canvas and check the sprite line for texture name, canvas-pixel size, tint and material, plus the position-and-scale line for a canvas object.